Several test classes each carry their own copy of the code that loads the example level and finds the player. They also copy the steps that build a themed, always-loaded entity into the scene. These copies have already drifted apart in small ways. Tests should share one way to load the level and one way to spawn such an entity, so fixes land everywhere at once.

In GroupTests, Level loads Scenes.LevelScene and then finds the PlayerBehavior by type. Make builds a GameObject tagged "Entity" at x, 0 and adds a sprite renderer, an animator, a gravity-free rigidbody, a box collider and a ThemeApplier. It then adds T with entityName, vel, metadata, alwaysLoaded and groundMask 1 << 6, runs the caller's setter, and steps once. BossTests, EntityTests and others repeat nearly the same code, with small differences. BossTests sets neither metadata nor groundMask. PlayerTests finds the player by name rather than by type. I plan to move both helpers into Game and make Scenes.Entity generic, so there is a single component recipe.

In GroupTests, both helpers become one-line forwards. One detail needs care. The shared helper adds ThemeApplier after the controller rather than before it, and it calls the setter after the component is added instead of inside Add's configure callback. The setter may therefore run after Awake instead of before it. I need to check that the fire-snake tests still pass with that order. EntityTests built the entity in Build and then ran 12 frames. It now calls the helper, which steps once, and then runs 11, so the frame count probably stays 12.